Several test classes, including the eFAQ Ask-panel tests, use a reflection helper for reading a private field of a form or control, and it is named with the single letter F. At each call site, such as F<Button>(ask, "_btInsert"), a reader cannot tell what the call does without scrolling up to its definition. Rename the helper in this eFAQ test class so that its name says it reads a field, matching the same rename in the other test classes. The tests must keep their present behaviour and still pass.

In this test class there is a static generic helper, F<T>(object o, string name). It looks up a non-public instance field on the object's runtime type and casts the value to T. Next to it sits Call, which invokes a non-public instance method by name. The tests use F to reach inside AskEFaqControl and its children: _faqsDropDownControl, _eFAQSearchForTextBox, _queryResultsControl, the results' _flowLayoutPanel, and _btInsert. Call has a descriptive name, but F does not, so a line like F<FlowLayoutPanel>(results, "_flowLayoutPanel") reads as an unexplained function call. The same helper is repeated under the same name in the Rules, DocEditor and ThinFax test classes, and those are being renamed to Field as part of this work, so this class should follow.

The change is a plain rename to Field<T>, with every call site updated. The body stays the same, including the BindingFlags.NonPublic | BindingFlags.Instance lookup. I considered pulling one shared helper into a common test utility class, since four files now carry nearly the same one-liner. I am not doing that here because the copies differ. The Rules version uses a wider Any mask that also covers public and static members, and the ThinFax version is private. A shared helper would mean choosing one set of binding flags for all of them, which is more than a naming cleanup should decide. Renaming each copy in its own file keeps every test's lookup exactly as it is now.

The call sites to update are the Topics helper, the search box lookup, the results control, the flow layout panel cards, and both _btInsert assertions: the one on the e-mail panel and the one on a fresh Callback panel. The test below, about topics remembered in the profile, may also use the helper, so I need to search the whole file for any remaining F< and catch every use. A call left behind would fail to compile, so the build itself tells me the rename is complete. Because each helper is a private or file-local static in its own test class, the renames in the other files do not clash with this one.

There is a small indentation oddity: the F line is indented one level deeper than Call. I am keeping the existing whitespace so that only the name changes.

No new test is needed. The existing AskPanelShowsBestAnswerFirstAndInsertsIt test still has to pass unchanged. It checks that the cards come out as B1 then B2, that Insert is enabled after a card is clicked, that the inserted text contains "Open your account page", and that a callback panel's Insert button is not visible. If those assertions hold and the project compiles, the rename has changed no behaviour.